On the double-CAN tab and nearby parts of the main form, several controls still carry designer-default or misspelled names: button2, button3, button4, button5, button13, button14, groupBox1–4, label1, groupRemoteDB_correction, and the radio buttons rbFlowDirection1Reverce and rbFlowDirection2Reverce. These names say nothing about what the controls do. That makes the form code, the click handlers, the log lines and the UI tests hard to read, and easy to wire up wrongly. The controls should get descriptive, correctly spelled names with no change in behaviour, and the UI tests should keep passing against the new names.

At present the DCAM mode group uses button2 to apply the mode and button4 to read it back. The flow-direction group uses button3 to write both directions and button5 to read them. The volume-correction group uses button13 to write the coefficients and button14 to read them. The reverse radio buttons are spelled "Reverce". The handlers are named after the buttons, for example button5_Click, button13_Click and button14_Click. Their log strings repeat those names, so a log line like "== [button14_Click]" gives no clue which operation ran.

The fix is to rename each control to match its purpose. cbDcamMode already sets the pattern: bApplyDcamMode and bGetDcamMode for the DCAM buttons. For the flow-direction buttons I follow the bt prefix used elsewhere on the form (btBase_DateSearch), giving btSetDoubleFlags and btGetDoubleFlags. The correction buttons become bVolumeCorrectionRead and bVolumeCorrectionWrite, alongside bRsSettingsRead and bRsSettingsWrite. The group boxes become gbDcamMode, gbDoubleFlowDirection, gbFlowDirection1, gbFlowDirection2 and gbVolumeCorrection, following gbRsSettings and gbCanSettings. label1 becomes labelVolumeCorrectionTitle. Only Text properties are visible to users, so only identifiers change. I also considered adding wrapper methods with good names and leaving the controls as they are, but that keeps the confusing names in the designer and in the tests, so I prefer a plain rename.

The rename has to be consistent in several places. The designer declarations, field definitions and SuspendLayout/ResumeLayout calls must use the new names. Every Click += subscription must point to the renamed handler. The handler method names and their Logging.Logger.LogMethod or Log strings must change too. The code that fills the form from the device must be updated: it sets rbFlowDirection1Reverse/rbFlowDirection2Reverse when a cam direction is not 1, and it enables gbVolumeCorrection from HasFeatureDoubleVolumeCorrection. Any resx entries keyed by control name probably need renaming as well. I still need to check them, and also search for any reflection or string lookups by name, because a missed one fails only at run time.

The UI tests find controls by their string names through Ctl<T>, ClickAndWait and AssertNothingWritten. These strings are not checked by the compiler, so a stale name would only show up as a failure at test time. In the DCAM test I switch button2/button4 to bApplyDcamMode/bGetDcamMode. In the direction test I switch button3/button5 and the Reverce radio buttons. In the volume-correction test I switch button13/button14.

The tests should fix the same behaviour as before. Applying an unchanged DCAM mode writes nothing. Reading the mode restores "SUM" and sends exactly one CMD_DCAM_WORK_MODE request. Writing reverse directions stores -1 for both cams, and flowmap part 3 is read again afterwards. Reading directions checks both reverse radio buttons and sends a CMD_READ_FLOWMAP3 request. Writing the correction clamps the values, leaves a non-numeric row at its old value, and produces 1200, 1500, 500, 1000, 1000, 1000. Reading the correction restores "1.200". If these pass unchanged apart from the names, the rename kept behaviour intact.

One edge case matters. A leftover name in the designer would not fail silently: the build would break, and the Ctl lookup in a test would fail. I will also grep the solution for the old identifiers, including the "Reverce" spelling, so that no log string or comment keeps a stale name.